Applying fonts throws a NullReferenceException when no font dictionary or TextMeshPro asset dictionary has been supplied. Instead, a missing dictionary should behave like a dictionary without the requested name: the component keeps its current font and processing continues without crashing.

Right now, in the non-Arial branch for regular font components, the code calls fontsDict.ContainsKey(fontInfo.m_fontName) directly. In the TextMeshPro branch it does the same with assetsDict. If either dictionary is null, for example because no fonts are registered for the current language or no TMP assets were loaded, the call throws and the rest of the font application stops. The comment already says that a name missing from the dictionary leaves the font unchanged, so a null dictionary should simply count as "name not found."

I'm adding a null check in front of each ContainsKey call and relying on short-circuit evaluation. That is narrower than always creating empty dictionaries at every call site, which could involve callers I haven't reviewed yet. The Arial path is left as it is. In the TMP branch, a null assetsDict now skips adding or changing the TextMeshProUGUI component completely. Tests should cover a null fontsDict with a non-Arial font, which should keep the original font, and a null assetsDict with m_isTextMeshPro set, which should not throw and should add no component.